Several test classes each write their own copy of the same mouse press, move and release sequence, some hard-wired to Camera.main and some inlined. UI-camera taps cannot reuse them. One shared helper for all game tests is wanted, so taps and drags behave the same everywhere.

Today BattleExtrasTests and SquadTests each have a private static Drag that converts world points through Camera.main, presses, moves and releases over three frame steps. SquadTests' version takes Components rather than points. TapSkill in BattleTests, TapPause in BattleEndTests and the shop tap in MoneyTests inline a shorter press and release against another camera, or against a mouse position set earlier. I will put one Drag on GameTest that takes the camera explicitly along with world-space from and to points. Taking the camera lets the UI-camera and shop cases share it. Taking points rather than Components covers the tutorial drags between arbitrary positions.

A tap becomes a drag to the same point. That adds one frame between press and release compared with the inlined taps. TapSkill, the shop item, the bird taps and the pause button should be checked to make sure they still register. The pause test also no longer assigns rightButtonsTestScript._cam, which needs a look. It should keep its Seconds(2) after each tap. The old per-class helpers have to go, or they would clash with or hide the shared one. The existing tests, unchanged in what they assert, pin down the behaviour.